The globe's preferences dialog changes colours, line widths, the label font, tilt and similar globe options, but only for the current session. After the application restarts, every globe preference is back to what it was, so users have to set them up again each time. Whatever the dialog leaves in place when it closes should be written to the settings file. It should be read back on the next start, and settings outside the globe section must stay as they are.

Today the FormClosing handler of the preferences form copies the pending values from the swatches, numeric boxes and font preview into the static fields on globalSettings, such as GlobeLabelFont, GlobeEarthCircleColour and GlobeEarthCircleLineWidth. That handler runs on every close and has no cancel path. Nothing after that writes the fields anywhere. InitGlobals fills them from the MyAppSettings file at startup, so the file still holds the old values, and a restart loads them again. The cause is simply a missing save step. Nothing is being read wrongly.

I'll add a static method on globalSettings that writes the globe fields back into MyAppSettings. The preferences form calls it as the last step of its FormClosing write-back. I want the method in globalSettings, not in the form, because that class already owns the mapping between the fields and the file in InitGlobals. The reverse mapping belongs beside it, and the form should not need to know how the file stores anything.

The method must start from MyAppSettings.Load on globalConsts.MySettingsFile rather than a fresh MyAppSettings. A fresh instance would overwrite every non-globe setting with defaults when it saves. The stored form also matters. InitGlobals reads colours and the font as converter text, so I convert each Color with the TypeDescriptor converter for Color, and the font with the one for Font. Then the text round-trips through the same converters on load. Plain values like widths, tilts, the longitude origin and the show flags are assigned directly. I'll cover the whole globe group: sliders, long/lat lines, country colours, observer plane and alt-az lines, label font and colour, earth circle, and the label and axis-tilt toggles. That way the file reflects globalSettings fully, even for fields the dialog may not currently touch.

Errors follow the pattern the surrounding methods use. I catch the exception and report it through AwbMsg.MsgFatal with the method name. The form's own handler also catches, but the save should report its own failure clearly. Since closing cannot be cancelled, a failed save only means the values do not persist. The session values still stand. Colours chosen as named colours convert to their names, and custom ones convert to component text. Both forms go back through the same converter, but it's worth checking that InitGlobals tolerates either. The form's summary comment should also say that the values are now saved to the settings file.

A test should set each globe field to a value different from the stored one, call the save, and reload the file. It should check that every field round-trips exactly through InitGlobals, with special attention to a custom colour, a named colour and a font with style and size. It should also check that a non-globe setting in the file is unchanged after the save.